Every page that calls the back end hard-codes its own endpoint address and API key, and the addresses differ between pages. The incident report should use the same single, centrally configured endpoint and key as the rest of the app, so they can be changed in one place.

Right now, when the incident report is submitted, it builds a POST HttpRequestMessage. The endpoint URI, with its access token in the query string, is written inline, and the "Key" header is a literal string. Other pages do the same thing but point at different hosts, even though every one of them calls appdata.aspx. So each page can drift to a different server, and rotating the key or moving the endpoint means editing every page by hand.

I'll point RequestUri at Functions.URL and the "Key" header at Functions.Key, which are static members on the shared helper class. I'm choosing this over something like a per-page constant because a per-page value would keep the duplication. Pages outside that namespace reference it as Classes.Functions, so each file needs the right qualifier or using. The remaining pages that still inline values also need a look. The Type, foremanID, operatorID and incidentDateTime headers stay as they are. A test should confirm that the built request targets the shared URL and carries the shared key, and that all other headers are unchanged.